The delegate-user response parser stores the response class, message text, response code and MessageXml under its own field names and through its own helpers. Other response types are moving to one shared set of base members and parsers. Delegate-user results should report status, message, code and raw XML through the same common response properties as every other response. Callers should not need to special-case this response type.

Today `DelegateUserResponse` reads the `ResponseClass` attribute into `responseType` through `Response.GetResponseType`. It puts `MessageText` into `responseMessageText` and turns `ResponseCode` into `responseCode` through `Response.GetResponseCode`. It keeps `MessageXml` as raw inner XML in `messageXml`. The sibling parsers I am touching, such as `ServiceConfigurationResponse`, use their own variants of these names and helpers, while `DeleteAttachmentResponse` uses the same ones as the delegate parser. The goal is one vocabulary on `Response`: `responseClass` parsed with `Enums.GetResponseClass`, `message`, `responseCode` parsed with `ResponseCodeMessages.ParseResponseCode`, and `xmlMessage`. I will point the delegate parser at those shared members rather than keep a per-class mapping, so callers read the same properties everywhere.

I still declare an internal `responseType` field on the class, as in `DeleteAttachmentResponse`, because other code probably still refers to it. I need to check those references. I keep the existing guard that skips parsing when the attribute is null or empty, so an absent class leaves the default untouched. `errorCode` still holds the raw code string, and `DescriptiveLinkKey` and the `DelegateUser` child are handled as before. The remaining response classes, and anything that reads the old members, need the same review. A test should parse a delegate-user response with `ResponseClass`, `MessageText`, `ResponseCode` and `MessageXml` set. It should check the base properties, and also check that a missing `ResponseClass` leaves the default in place.